Exporting the current project fails when the project sits directly under the root of the project tree instead of inside a group. Such a project should export normally, and the packaged database should contain just that project and no groups, because it has no parent group.

The single-project export reads the project ID from the selected node's name, then takes the group ID by stripping "GROUP_" from the parent node's name and converting it to an integer. It uses that ID to trim the copied database down to this project and its parent group. A project whose PARENT_ID is 0 hangs under the node named "ROOT", so the conversion gets a string that isn't a number and throws. I'll check for a "ROOT" parent and use group ID 0 in that case. The rest of the trimming should then keep no group, since no group has ID 0, but I still need to confirm that against the delete statements that follow. A fallback parse would hide other bad node names, so the explicit check is better. I'll update the comment too.

For the test, I'll set project 1's PARENT_ID to 0, rebuild the explorer, select PROJECT_1, and export. Then I'll unzip the package and assert that PROJEKTE holds only ID 1 and GRUPPEN is empty ("1|0").